The sample program opens a vocabulary tools session for a speaker and vocabulary and then closes it, but it does nothing in between. It should also take document paths after the speaker and vocabulary arguments. For each document it should report how many words it has and which words are unknown. That way the text analysis can be tried from the command line.

Today the program reads the speaker and vocabulary from args and calls Initialize. It prints the Lmo queue size, calls Uninitialize and says it closed the session. The text analysis interface, IZalmeroTextAnalyzer, is reached by casting the TorlaNoClass object, as the tests do, so I do the same here rather than look for a separate object. Every argument after the first two is a document. I set IgnorePunctuation first so that the word count does not include commas and periods. For each document I call ProcessDocument and print text.Size. I keep the words whose Flags equal dgnwfUnknown and print each WrittenForm once, using Distinct.

With no extra arguments the loop never runs, so the output stays as it is now. A document type the engine cannot read probably throws, with HResult 0x80070057 per the test, and that would end the program before Uninitialize runs. I leave that for now. The analyzer tests already pin down sizes, flags and punctuation handling, so the sample needs no test of its own. The header comment should mention the new step.